In the delay control, the drop-down offers every position up to the maximum, but text typed into the spinner box cannot reach the top position. Typing the maximum delay should map to that position, the same way choosing it from the drop-down does.

In the constructor, msList holds one delay in ms per position, computed as i * DELAY_CONST_MS. It is sized MAX_DELAY_POS and filled with a strict less-than loop, so it covers positions 0 to 2999. The drop-down list, built from j = 0 up to MAX_DELAY_POS inclusive, has 3001 entries, with each index equal to its position. Typed text is looked up in msList, so the top position has no entry there. The two lists disagree at the last index, and the maximum delay can be chosen from the list but not by typing it.

Shrinking the drop-down to match would remove a real position. So I will size msList MAX_DELAY_POS + 1 and make its loop inclusive. Both tables then have index equal to position and the same length. I will also fix the comments to say 0 to 3000 and that the two now match. A test should check three things: msList.Length equals the drop-down count, msList[MAX_DELAY_POS] equals MAX_DELAY_POS * DELAY_CONST_MS, and typing the maximum delay text gives position MAX_DELAY_POS. The code that reads msList probably needs a look for any bounds it assumed from the old length.